The MAC-address and scale-bit conversions on Form1 have no tests. MAC802DOT3 turns the device part of a MAC into text and back. LoadScaleArray and PrepareScaleSave move scale flags between two 32-bit words and a bit string. A regression here would silently write wrong values to instruments, so I want their current behaviour pinned by unit tests.

These are private members of Form1, so the tests have to go through the reflection helper Parts.Call. Right now Call picks the first method whose name matches and whose parameter count equals the argument count. MAC802DOT3 has two one-argument overloads, one taking a ulong and one taking a string, so a call could bind to the wrong overload and fail on invoke. I'll make Call also require each argument to fit its parameter type, using IsInstanceOfType, and let a null argument match any parameter. I prefer that to adding overload-specific helpers because every existing caller keeps working unchanged. I'll create the form with FormatterServices.GetUninitializedObject rather than new Form1(), so that no window initialisation runs. This probably works because these conversions don't depend on instance state.

The tests should pin these points. A value with a nonzero top byte, 0x7F123456, yields only the low three bytes, "12:34:56". Parsing "12:34:56" gives back 0x123456. For the scale bits, words 5 and 1 with a length of 40 should set exactly positions 0, 2 and 32, which covers the crossing from the first word into the second. Feeding that string into PrepareScaleSave should return the same (5, 1) pair.